When a printed document has payment terms, the "Condizioni di pagamento" row in the header table covers only four of the five columns, so it looks incomplete and the borders do not line up. The payment terms should run across the full width of the header table.

In the header table, when oDocumento.CondizioniDiPagamento is not null, I build one cell that stacks the translated "Condizioni di pagamento" caption above the terms description. The cell has bottom, left and right borders. The comment says the table has five columns, but the cell's Colspan is 4. That leaves the last column of that row empty. Depending on how iTextSharp handles an unfilled row, it either leaves a gap or holds the slot open so the next cell lands there. Either way the terms row is a column short of the full width, and its right border sits one column in.

The fix is to set Colspan to 5 and update the comment to match. I could add a padding cell after it instead, but there is nothing to put in that cell, and spanning all five columns is what the design calls for. I still need to check that the header is built with five columns, and whether rows after this one assumed the leftover slot. A test should render a document that has payment terms and check that the row fills the table's width, then render one without terms and check that the layout does not change.